The zombie-level bullet test bypasses the player. It spawns a bullet prefab directly instead of firing one. The test should drive the real pistol: give the player the pistol, arm it, and shoot. That way the test proves that an actual shot damages a zombie and leaves its hit effect.

Right now the test starts level 1 and reads Zombie1. It then instantiates ZombieScene.BulletPrefab at a muzzle 10 m in front of the zombie's chest, aimed at it. It asserts 30.25 damage and the hit effect. This only exercises the bullet script, not the gun. ZombieScene.BulletPrefab is going away anyway, probably because the weapon code now instantiates the bullet itself, so the test needs a different way to get a bullet fired.

I'll set PlayerScript._IsGotPistol before the frames run. I'll arm the player with "MainPlayer SetWeaponState true". Then I place MainPlayer 10 m south of the zombie with identity rotation and issue "MainPlayer ShootPistol". I keep the player level and facing north rather than aiming at the chest, and I rely on the pistol's own muzzle height to hit. The assertions stay the same: hp drops by exactly 30.25, and the hit effect appears. The radar test moves to pistol shots in the same way.